Lava escape interior rooms lose the two-wide ladders that should lead up through their floors, so players can't climb between levels the way the room is meant to be climbed. After generation, an interior lava escape room should still hold ladders two columns wide. A test that enters the mission should pin this down.

The cleanup in ChunkScriptStep_InteriorGeneration looks only one way sideways. Its first pass turns a ladder cell into BackgroundWall when it has no ladder above and no ladder to its right. The top cell of a pair's right column has its partner on the left, so it gets stripped. The second pass removes any ladder with no ladder to its left. That hits the left column of every pair, since nothing sits to its left. Each removal leaves the other column without a partner, so repeated scans can wipe out whole ladders. The fix is to make both passes check the left and the right neighbour. Only a truly lone ladder cell gets removed, and a cell paired on either side stays. I'll update the comments to say "beside" rather than "to the right".

For the test, I enter the staging area of MissionType.LavaEscapeInterior and go through the door inward. I check that the chunk's node type is InteriorLavaEscapeRoom. Then I assert that some tile, with its right neighbour inside CurrentWidthInTiles, has a TopSolidPlatform layer and so does that neighbour. That is how an interior ladder appears once the room is built. I still need to check that ladders always come out as TopSolidPlatform columns.